There is no test that covers the rank-up path at the end of a battle. When a player's rank experience pushes them into a new rank, the rank popup should appear on the result screen, and pressing its OK button should dismiss it. Without a test, this flow can break unnoticed.

The test class already drives full flows through World. I can get a player to the lobby with World.ToLobby, reach server-side player state with World.Server.FindByFbId, finish a match through the existing EndBattle helper, and click buttons by name with World.Click. Nothing exercises the branch where a result grants a rank-up. That branch is a separate UI path: a rank popup instantiated as "DCenter_Offset(Rank_Popup)(Clone)" with an OK button named "JRankUpPopUpOkBtn".

I will add one test rather than change production code. It sets RankExp on the server-side player to 900 before the battle ends. That value is probably just under a rank threshold, so the experience from the battle should trigger a rank-up; I should confirm this against the rank table. The test ends the battle with E_BLUE as the team colour. It then asserts two things: GameObject.Find returns the popup, and after clicking OK the same lookup returns null.